In the station details dialog, pressing OK with an empty or non-numeric port throws an unhandled exception. Instead, the bad value should be reported to the user in a notice and the dialog should stay open so they can fix it. A test should cover this.

The OK handler in the station details form copies text fields into properties and calls int.Parse on tbPort and tbPort2. An empty or malformed port makes that parse throw, so the dialog crashes rather than telling the user. The caller only reads the fields after OK, so partly assigned properties are harmless if the handler returns before setting DialogResult. I plan to wrap the two parses in a try/catch, show the exception message with Properties.Resources.strNotice as the caption, and return. TryParse would also work, but catching matches the way the settings dialog probably already reports bad numbers, and the message comes for free.

The existing test OkWithBadNumberIsReportedAndChangesNothing exercises the settings form. I'll extend it to open frmStationDetails in English, clear tbPort, click btOK, and assert that a "Notice" box appears and DialogResult stays None. The summary comment needs rewording so it covers both dialogs.